In the garage, cycling through cars can throw an index-out-of-range error. Once carsButtonCounter reaches or passes the length of grageCarsArray, the fallback branch still indexes the array. Car selection should stop cleanly at the end of the list instead of crashing.

In this branch of the garage controller, the first case handles a specific counter value by resetting and hiding grageCarsArray[carsButtonCounter - 2] and saving that counter as "SelectedPlayerCar". Every other value lands in a plain else. That else repositions and deactivates grageCarsArray[carsButtonCounter] and saves the counter without any check. When the button counter has moved past the last car, that access throws before the PlayerPrefs write below it is reached.

The smallest fix is to make the fallback conditional on carsButtonCounter < grageCarsArray.Length. An out-of-range value then skips the repositioning, deactivation and PlayerPrefs write instead of crashing. I could clamp or wrap the counter where it is incremented, but that logic sits elsewhere and I would still want this access guarded. Negative counters are not covered by this check, and the first branch's carsButtonCounter - 2 index is left as it is. A test should step the counter to the array's length and confirm no exception is thrown and "SelectedPlayerCar" keeps its earlier value.